In the test suite, the routes built for the permalink tests include only the page routes. They leave out the _api routes that the program registers ahead of them. The test route table should match the program's real order: the _api routes first, then the pages. It should also not duplicate the _api routes when other tests in the same process have already registered them.

Right now the lazy Routes field only calls RouteConfig.RegisterRoutesAfterPlugins on RouteTable.Routes. So GoToPermaLinkResult resolves permalinks against a table that holds only page routes. The program itself calls RegisterRoutesBeforePlugins first, which adds the _api routes. That means route matching and ordering in these tests probably differ from what actually runs. RouteTable.Routes is process-wide, and AdminApiTests may already have added the _api routes. Calling RegisterRoutesBeforePlugins without a check could then register them twice, and that probably throws on duplicate route names.

I'll guard the call. I check whether any Route in the table carries a "ControllerType" data token, which is how I'm treating an already-registered _api route to be marked, though that marker still needs a look. The Lazy already makes sure the page routes are added only once from this class. A test should pin down that permalinks still resolve to their pages with the _api routes in front, whether the other tests run first or not.